In isPlayerBaseUser, the local boolean is named isHuman, but it holds the opposite: it stays true only when no human-controlled player is on the given player's team. The name misleads anyone reading or changing this check, so it should say what it holds. Behaviour must not change.

isPlayerBaseUser starts a local flag at true. It loops over four indices and, when it finds a controlled player on the same team as the argument, it sets the flag to false. Then it returns the flag. So the value is true only when no human controls anyone on that team. Calling it isHuman reads backwards and invites someone to "fix" the logic by flipping it. The cleanest fix is to rename the local to noHumanOnTeam, which matches what it holds, and leave every assignment and the return exactly as they are.

I'm not touching the method name or its return meaning, because callers elsewhere probably depend on them; renaming the method would need a separate look at those call sites. The second same-team check, which also requires controlledPlayer != player, stays as it is. Since this is only a rename, no test should see any difference. A test of the team-with-human and team-without-human cases should still pass.